The menu-setup screen loses the "销售订单明细查询" button. Its ID is 28, which another menu entry already uses. The screen keeps only the first entry for that ID, so this button can never be shown or given rights. Every menu entry should appear on its own.

Today InitializeAsync builds the list from the buttons already shown on the main page plus every entry in global_Set.Instance.AllMenuButtonRight. It skips ID 0 and any ID already shown. Then it groups the rest by MenubuttonRightID and keeps g.First(). That grouping only exists to hide one problem: "销售订单明细查询" reuses ID 28. So the second entry vanishes. The shown check also treats the two entries as one, because it matches by ID. The real fix is in the menu definitions. I give that entry a free ID, 48. Once the IDs are unique, the GroupBy/First step does nothing useful, and I drop it along with the comment about 28.

I still need to confirm that 48 is not used elsewhere in the list. I also need to check whether stored settings or rights still refer to 28 for this entry. Keeping the dedupe as a guard would only hide future ID clashes again. A test should check that MenubuttonRightIDs in AllMenuButtonRight other than 0 are unique, and that both former ID-28 entries end up in MenuButtonList.